The supplier use cases in the B2B module refer to the Dalrazo.Api.Abstracciones.B2B namespace through an alias called Sp2. The name says nothing about what it points to. A reader meeting Sp2.Repositorios.IRepositorioDeProveedores has to scroll up to the usings to learn that it is the B2B abstractions layer. The alias should carry a name that says plainly it is the B2B abstractions namespace, and it should be the same across all the supplier use cases. Behaviour, including the supplier verification switch, must stay exactly as it is.

IndicadoresProveedorDameValor imports Dalrazo.Api.Abstracciones.B2B under the alias Sp2. It uses that alias in three places: the repositorio field type, the constructor parameter type, and each case label of the switch on repositorio.VerificaProveedor. That switch maps ProveedorNoExiste to NoExisteException and ProveedorNoPermitido to NoPermitidoException. On Ok it returns repositorio.DameIndicador with p_indicador.ValorEnum(). Any other result falls through to a fail-closed branch. Nothing is wrong with the logic. The trouble is only that Sp2 is an opaque token, and it appears in every one of those fully qualified names.

I'm renaming the alias to AbstraccionesB2B, which matches the last two segments of the namespace it stands for. Other options exist. I could drop the alias and add a plain using for the Repositorios sub-namespace, or write the full namespace inline. A plain using risks clashing with other imports, since this file already pulls in several Dalrazo namespaces, and the code deliberately qualifies names such as Dalrazo.Bd.Servicios.IUnidadDeTrabajo. Writing the namespace out in full would make the case labels very long. Keeping an alias preserves the current structure and only swaps a cryptic name for a descriptive one.

The same alias appears in the sibling supplier use cases: DireccionesProveedorDameLista, ObservacionesProveedorDameLista, ProveedoresDameFicha and ProveedoresDameLista. I'll rename it in all of them together so the module reads the same everywhere. Probably other files in the B2B module use Sp2 as well, so I'll search the project for the alias and update every occurrence. The alias is file-scoped, so missing a file won't break the build, but it would leave the naming inconsistent. Things to keep exactly as they are: each switch's case set, the exception types and messages built from Textos, and the argument lists passed to the repository.

This is a compile-time rename with no runtime effect, so a successful build is the main check. The existing tests for these use cases should pass unchanged. Where coverage is thin, a test worth having pins the verification mapping: a nonexistent supplier gives NoExisteException, a forbidden one gives NoPermitidoException, and Ok returns whatever DameIndicador returns. That confirms the switch still routes each VerificacionProveedor value the same way.